The generated Lua binding registration in LuaBinder.Bind is disordered. Wrap registrations for the same namespace are split across several separate BeginModule/EndModule blocks. The "calrivio" module is opened three times, and global classes such as ColdButtonWrap sit in the middle of namespaced ones. The result is hard to read and produces noisy diffs whenever the bindings are regenerated. I want the file back in the canonical layout: globals first, then each namespace opened once, in sorted order, holding all of its wraps. The set of registered types and the resulting Lua module structure should stay the same.

Right now Bind opens the root module and registers a few global wraps: CoreUtilityWrap, calrivio_NiPlatformSDKWrap, MirrorReflectionWrap and UniWebViewWrap. It then opens CinemaDirector. After that it bounces between "calrivio", "UnityEngine", "calrivio" again, a stray top-level ColdButtonWrap, and "calrivio" a third time with the nested "UIJoyStick". Only then do HedgehogTeam and UiEffect follow. Reopening a module in ToLua should still attach to the same table, so the runtime result is probably equivalent. The order simply looks like it accumulated from incremental regeneration and was never re-sorted.

My plan is to regenerate the layout rather than patch individual entries. All global wraps go first in alphabetical order, which puts ColdButtonWrap at the top. calrivio_NiPlatformSDKWrap stays among the globals, because it was registered outside any module before and I am not changing where it lives. I only move it to its sorted position. The order of the remaining globals stays as it is. Next come the namespaces in the existing generator order: CinemaDirector, HedgehogTeam, UiEffect, UnityEngine, then a single calrivio block. That calrivio block lists CLuaConnection, EntityVisibilityManager, HttpDownloadThread, NetMessageProcessor, UGUIEasyTouchTrigger and UIFullScreenWidgetFitter alphabetically, followed by the nested UIJoyStick module.

The main risk is unbalanced BeginModule/EndModule pairs. I need to count them so that CinemaDirector closes before HedgehogTeam, UIJoyStick closes inside calrivio, and the final EndModule closes the root. I also need to confirm that every wrap appears exactly once, with none dropped or duplicated. A useful test is to load the Lua state after Bind and assert that each type resolves at its expected path, for example calrivio.UIJoyStick.JoyStickEvent, UnityEngine.RenderTextureReadWrite and the global ColdButton.